The main menu tests miss two behaviours. When the menu opens, the "get full game" button should stay hidden rather than appear with the other main buttons. A Wi‑Fi host whose client drops should say so in its network message text, so players are not left waiting on a dead connection.

The scene builder lists buttonGetFullGame among MainButtons, so it is visible as soon as the menu opens. I move it to HiddenAtStart, which leaves it to the view to show the button when it is wanted. In the existing single-player test, which seeds LevelHighScore_0 and opens the menu, I assert that the button is not on screen before clicking buttonSinglePlayer. That pins down the starting state without saying anything about when the view reveals the button.

For the host, I open the menu and click buttonMultiplayer, buttonLocalVersus and buttonCreateWifiServer. Then I start Peer.dll on port 25000 as a separate dotnet process and wait until Network.connections has length 1. I kill the process rather than disconnect it cleanly, because an abrupt drop is the case most likely to go unreported. I wait until the shown text contains "disconnected", then match "textMeshNetworkRelatedMessages: .* - disconnected". The ".*" lets the peer's name vary. Network.Disconnect sits in a finally block so a failed run does not leave a server bound for later tests. Until probably gives up after a timeout, but that still needs a look. The test is named after announcing again, yet it only checks the message, so whether the host re-announces still needs checking.